Three multi-sensor configuration panels (motion master, motion slave, and a third one that reads parameters in groups of three bytes) each send BRANELIX parameter queries and decide in their own code whether an answer counts as valid. The master and slave keep separate copies of the same small helper, and the third panel repeats the logic inline. That invites drift in how a missing or abnormal answer is handled. The panels should share one query path, so every panel accepts answers and falls back to backed-up values in the same way.

In the master panel, a nested worker class reads each parameter through a private Query(cmd). It relies on the class's own addrIdx field and calls ViewModel.Comm.ConnectedComm.WriteToBRANELIXCmd((CGAddr)addrIdx, cmd, true). It returns AnswerData only when the answer is non-null and its AnswerType is Answer_Received_Normal. Otherwise it returns null, and each caller then takes the value from DevInfoBackUp. The slave panel has its own private Query with the same contract. The third panel calls Comm.ConnectedComm.WriteToBRANELIXCmd directly for each group, computes a local received flag, and indexes into AnswerData or backUp itself.

The logic is the same in all three places. Because it is copied, a change to what counts as a good answer would have to be made three times and could easily be missed in one. The helper never needed instance state except the address, and that is only reachable because the helper lives inside the worker.

I will turn the master's helper into an internal static method on the outer CDMultiSensorConfigureMaster class and pass the address as a byte parameter. Then the slave and the third panel can call CDMultiSensorConfigureMaster.Query(addrIdx, cmd). A new standalone utility class, or a shared base class for the worker types, would also work. But the master already owns the helper and its doc comment, so moving it up one level is the smallest change that makes it reachable. I will update the comment to say that other panels depend on it, so nobody makes it private again. The master's calls change to pass addrIdx explicitly. The slave's duplicate goes away. The third panel's inline block collapses to a single call plus a null check.

Behaviour has to stay identical. The fallback condition is unchanged: a null answer or any non-normal AnswerType still yields null. The callers still index data[0], data[1] and data[2] and trust the device to return enough bytes for each parameter. That assumption existed before and is unchanged here. In the third panel, the inner loop still stops at into.Length, so a trailing partial group reads only as many bytes as it needs. The enum arithmetic first + k and BRANELIX_Query_Parameter_18 + i still produces a BRANELIXCmd, so it passes straight through.

Some things still need a look. I must confirm that addrIdx in the slave and third panels is a byte, or converts to one implicitly, so the calls compile without casts. ViewModel.Comm also has to be reachable from a static context, because the method no longer has an instance behind it. The third panel reached the connection through Comm.ConnectedComm rather than ViewModel.Comm; these are probably the same object, but I should verify that before unifying them. Any other panel that reads BRANELIX parameters inline should probably switch to this helper too.

A test should stub the connection. It should check three things. First, a normal answer returns its AnswerData unchanged. Second, a null answer and a non-normal answer both return null, so each panel shows its backup values. Third, the address given reaches WriteToBRANELIXCmd as the matching CGAddr, with the final argument true. For the third panel, a case where into.Length is not a multiple of three would confirm that the grouping still fills exactly the right slots from data or backUp.